The installer code is hard to follow. The byte arrays holding the embedded program files are named arrby through arrby5, so each write only says which file it goes to through the path beside it. The handle for launching the options program is named prInfo2 although it is the only one in its block, and the install marker is written with a needless cast. The reinstall path has the same opaque names. I want readable names that match what each value holds, and the same names in both install paths. Behaviour, files written and messages must stay exactly as they are.

Right now the install routine loads five resources into arrays called arrby, arrby2, arrby3, arrby4 and arrby5. Then it writes each one through a FileStream opened with FileMode.Create and a BinaryWriter. At the write, the only clue to what arrby3 holds is the path of the stream it ends up in, "Stroke options.exe". The resource names VELTADEX_Stroke, Dragon_engine__managed_, Stroke_options, config and StrokesList already say what each array is. So I will name each variable after its content: strokeExe, engineDll, optionsExe, configDat and strokesListDat. That way a write line shows by itself whether the right bytes go into the right file.

There is no bug to fix here. The problem is the names, and that makes review risky. Swapping arrby2 and arrby3 by mistake would compile and would install the options program as the engine DLL. With descriptive names, that kind of mix-up stands out when you read the code. I am keeping the order of operations as it is. Every resource is still loaded before any file is created, so a missing resource still throws before anything is written, as the existing comment says. Each writer and stream is still closed before the next one opens. I am only renaming here. I am not adding a helper for the repeated write-and-close sequence, because that would change structure and belongs in a separate step.

The marker file under \Windows is written with aWriter.Write((bool)true). The literal is already a bool, so overload resolution picks Write(bool) with or without the cast. Dropping the cast writes the same single byte. In the block that launches the options program, prInfo2 becomes prInfo, because nothing else in that block needs telling apart from it. One thing I have to check first: a local called prInfo must not already exist in an enclosing scope of this method. C# rejects a nested local that shadows an outer one. If the name is taken, I will pick another. The CreateProcess call and the two CloseHandle calls on Process and Thread stay the same apart from the name. The process is still not awaited.

The reinstall path in the other handler has its own copies of arrby through arrby5. Those need the same five names, so the two install paths read alike. In that handler, repare really means "keep the user's gestures in the Strokes folder", so keepStrokes describes it better. Its comments need updating to use the new name. In its delete loop, the foreach variable named Path reads like the System.IO.Path type, so I will rename it to file. The separate null initialisation of list can be merged into the GetFiles call. Neither of these changes what gets deleted. GetFiles still lists only top-level files, and a failing delete still ends the loop.

For edge cases, all I need to confirm is that every occurrence is renamed together. A leftover arrby reference would fail to compile. The dangerous case is a rename that compiles but points a write at the wrong array. I will check each write against its path by reading it, not by relying on the compiler.

A test should pin down the outcome: after installation, each of the five target files has exactly the bytes of its matching resource. The marker file holds one byte encoding true. The reinstall path with keepStrokes set still leaves the Strokes folder untouched. Comparing file contents against the resources before and after would catch any swapped argument.